The sun and parabola-fitting routines declare their small result structs, MINI_SUN_VALUE and QUAD_VALUE, right in the middle of the calculation code. I'd like each of these types moved into its own file, so the astronomy file holds only the math and the types are easier to find and reuse.

Right now MINI_SUN_VALUE (DEC and RA doubles) sits just before the mini-sun routine, whose summary says it returns declination in degrees and right ascension in hours in [0,24). QUAD_VALUE (NZ, XE, YE, ZERO1, ZERO2) sits just before the routine that fits a parabola through samples at x = -1, 0, +1. SIN_ALT already reads ms.DEC from a MINI_SUN_VALUE. These are plain data carriers tangled in with the math. I'll move each one, field for field, into its own file and keep the names and public fields exactly as they are. Renaming them or turning them into classes would change copy semantics and ripple out to every caller.

Because the types keep the same names, SIN_ALT and other users inside the enclosing class should still resolve them without edits. I do need to check that the new files end up in the same compilation unit or project and any enclosing namespace. Otherwise a duplicate or missing definition only shows up at build time. A clean build plus the existing sun rise/set results staying unchanged is enough to pin this down.